The integration tests each carry their own copy of the Salesforce metadata namespace, usually as a private `Ns` constant. Several also repeat the same Apex class meta-xml snippet and helpers that seed the org with a billing class and an invoice object. When one copy drifts or needs a change, every test class has to be edited by hand, and small inconsistencies can slip in. The tests should draw the namespace, the standard class meta-xml and the default org components from one shared place, so the metadata test classes agree and stay easy to maintain.

Right now `MetadataServicesTests` declares `private const string Ns` with the metadata namespace. It builds every XML literal from it inline, including the full ApexClass meta-xml with api version 57.0, which it writes once for the deployed `Shipped` class and once for the retrieved `Billing` class. `OrgMetadataCommandTests` and `LocalMetadataCommandTests` hold the same constant and their own `ClassMeta` property. `StackTestBed` has its own public `MetadataNamespace` constant. `OrgMetadataCommandTests` also has a private `WriteOrgComponents` helper that does the same seeding as the stack bed's default component writer.

The cause is plain duplication across the test classes. I want one source of truth on `TestHost`, since every test class already leans on it for `WriteFile`. It gets `MetadataNamespace` and `ClassMeta`. For org seeding, `OrgMetadataCommandTests` calls `StackTestBed.WriteDefaultComponents(mOrg)`. I could have made `StackTestBed.MetadataNamespace` the shared one instead, but tying plain metadata tests to the stack bed is the wrong dependency. `TestHost` is the neutral helper, so the constant moves there and the bed drops its copy.

In this file, the two class meta-xml writes become `TestHost.ClassMeta`. The `Order__c` custom object literal stays inline because it is specific to this test: it has two fields, `Total__c` and `Code__c`, and the label Order. Only its namespace switches to `TestHost.MetadataNamespace`. The string content must stay byte-for-byte what it was: the XML declaration, the newline, the trailing newline and api version 57.0. If it changes, the fixture org and the deploy path may see different input. Other users of `StackTestBed.MetadataNamespace` probably exist elsewhere and still need a look so they compile once it moves.

No new behaviour is under test. The existing facts that deploy `Shipped` and retrieve `Billing` and `Order__c` through the services should pass unchanged. That confirms the shared strings match the old inline ones. The command tests that now seed through `WriteDefaultComponents` still have to see the billing class and invoice object they expected.